Petals from the blossom shower should fall, vanish once they drop below the bottom of the shower area, and then come back and fall again. This cycle has to run without throwing, or the effect stops and the course looks bare.

The test pins down a cycle: a child petal of ShowerBlossom becomes active, later becomes inactive, and at that moment sits below the shower's y position minus half of m_hight. Then it becomes active again, and Host.Exceptions is empty throughout. So the thing I need to fix or confirm is the recycling logic in ShowerBlossom. I still need to look at that class. Probably petals are deactivated when they pass the lower edge but are never respawned, or something throws when they are reset. The boundary to check is the bottom edge computed from m_hight / 2, with the strict "below" comparison the test asserts.

I would rather reuse the same petal objects than destroy and create new ones. That way the test can hold a reference to one petal and watch it come back. It also avoids churning objects every frame. A petal that gets reactivated needs its position reset back up into the shower, or it would drop out again at once. The test checks only that reactivation happens and raises no exceptions, not where the petal reappears.